The serializer registrations for the root-node attributes tipVersion and productCode still tag them with DataType.Text. Every serializer across the model should describe these plain string attributes with the same, current data type member, so the serialization layer is consistent and keeps building as the DataType vocabulary changes.

In this serializer's constructor, the group descriptor list and the tipVersion and productCode attributes are registered. The two attributes go through XmlSimpleAttributeValuePropertySerializer with DataType.Text. The same registrations appear in several sibling serializers. Some of them use Text and others use Persistent. That looks like the DataType enum is being reshaped, probably with Text becoming String and Persistent becoming Unspecified. I'll update every call site together so nothing is left pointing at the old member names.

Here, Text maps to String. That matches what these values are: version and product strings stored as attributes. I'll leave the GUIDs, attribute names and the false flag exactly as they are. I'm not changing the group descriptor registration either. I'm not adding any compatibility alias on the enum, because touching every caller is cleaner.

I still need to check whether anything switches on DataType values, for example in XmlSimpleAttributeValuePropertySerializer, and whether the converters treat String the way they treated Text. A round-trip test should confirm that tipVersion and productCode are read and written as the same attribute strings as before.